When a J1939 CSV import has an SPN length like "2  bits" with two spaces, or some other extra whitespace, the length parsing breaks. The entry is rejected or read in the wrong unit, so the tag's bit length comes out wrong. The import log has a related fault: success entries for newly created data types show the wrong type name. Lengths should be read correctly whatever the spacing, and each log line should name the type it reports on.

The SPN length parser splits strSPNLength on a single space and expects the number at index 0 and the unit at index 1. With "2  bits" the split yields an empty string between the two spaces, so strArr[1] is "". Substring(0,3) on that throws instead of returning false. A unit shorter than three characters would throw the same way. I'll split with RemoveEmptyEntries so any run of spaces collapses. I'll then test the unit with StartsWith("bit"), which still matches both "bit" and "bits", needs no length guard and can't throw. Trimming the input first wouldn't help, because the doubled space sits in the middle. The existing Length < 2 check still catches inputs with no unit.

While in this file I noticed two AddLogWithResource calls on the success path. Both log PGNDataType.Name, yet the type just added to _ImportDataTypeList and PGNTypeList is tempTypeArray in one place and StringDataType in the other. Those log lines name the wrong type, so each should use the object it actually registered. The success counters next to them are fine as they are.

A test should import a CSV where one SPN's "2 bits" becomes "2  bits". It should then check that the resulting DM1 member reports a length of 2 through GetSPNLength, which confirms both the number and the bit unit come through the new parsing. I'm less sure a test is needed for the log-name fix. At minimum I should check that the existing import tests still pass.